After an intended Disconnect, calling Connect again on the same device leaves it deaf to IO-Link master state changes. Port observation never restarts and error notifications are never raised. A reconnected device should react to state changes exactly as it did on first connection.

Today Disconnect sets _suppressNotificationOnIntendedDisconnect, awaits _ioLinkMaster.Disconnect(), and then unsubscribes IoLinkMaster_StateChanged from _ioLinkMaster.StateChanged. Connect only awaits _ioLinkMaster.Connect(). The handler is probably first attached in the constructor, but once Disconnect removes it nothing puts it back. So any later Connect runs without the handler: port observation is not started or stopped and no error notifications go out.

I want to re-subscribe in Connect just before connecting, so the handler is in place for the state change the connect triggers. On the first Connect the handler may already be attached. A plain += would then double it and fire everything twice, so I remove it first and then add it, which leaves exactly one subscription either way. The other option is to stop unsubscribing in Disconnect and rely only on the suppression flag. But that flag is reset to false at the end of Disconnect, so later state changes would act again, which Disconnect is meant to prevent. I also update the Disconnect comment to say the detachment lasts until the next Connect.

A test should run Connect, Disconnect, Connect, fire one state change, and check that the handler runs exactly once. It should also check that a single Connect does not double the handler.